Under Mono, pressing Exit on the main window does not really hide it to the tray: the window stays on screen. Bringing it back from a tray item reruns the startup work, which restarts the notification countdown and fills the Settings lists again. Hiding and restoring should both work, with no startup side effects repeated.

Today the Exit path minimises the form, sets ShowInTaskbar to False and then sets Visible to False. On Mono, changing ShowInTaskbar builds a new native window, and that window gets mapped whatever Visible says, so it stays on screen. The new window also raises Load again. Main_Load then runs all its start work each time, probably including resetting Shw_Msgdatetime. The same happens to Settings_Form_Load, which refills its lists from DoQuery. I guard both Load handlers with a static Loaded flag so the work runs once. I prefer that to detaching the handlers, because it is local and harmless on .NET. For hiding, I call Show() just before Visible = False so the following hide really unmaps the window. I am not replacing the ShowInTaskbar toggle, which is still needed.

Visible cannot be trusted under Mono, so the test helper asks xwininfo whether the window is viewable. The test should loop Exit, tray menu and each item (Authors_Menu, Settings). It should then assert the window is on or off screen, that Shw_Msgdatetime is unchanged, and that Authors_ChkLst holds two items.